The dollar resource key and the server's "changeObject" response key are spelled out as loose literals or local constants in several places. The storage upgrade handler, the gift pack and time reward handlers, the statistics handler and the decoration config each carry their own copy. These should all refer to the single shared names the rest of the game already uses. Then a rename or typo cannot quietly break upgrades, cost checks or spend logging.

Today the storage handler's upgrade response reads the change set with the literal "changeObject". It then logs the dollar spend using StatisticDataHandler.CurrencyKeyDollar, which is "resourceDollar". The enough-dollars check builds its ObjectKeyCount from that same statistics constant. The currency key is really a shop/resource concept, and it probably matches ShopProductType.dollar, which should be confirmed before relying on it. Having the statistics class own it is odd. DecorationConfig compares against a bare "resourceDollar", and GiftPackDataHandler and TimeRewardDataHandler repeat "changeObject". I'll point all of these at ShopProductType.dollar and ServerKey.ChangeObject and drop CurrencyKeyDollar entirely. Keeping it as an alias would just leave two names for one value.

The main risk is a value mismatch. If ShopProductType.dollar differs from "resourceDollar", or ServerKey.ChangeObject from "changeObject", then several things break silently. The spend filter in LogSpendVirtualCurrencyEvent would stop logging, CheckEnough would look up the wrong resource, and SetObjects would receive null. Every other reference to CurrencyKeyDollar needs to be found, or the build fails. A test should pin these down. A dollar-cost upgrade should still log a spend event with the right count. A zero-dollar upgrade should skip the check. The change object from a successful response should still reach ModuleManager.